The presentation smoke test still uses the old scenario enum names, ElapsedTime for the timed condition and Conversation for the action that starts a conversation. Since those members were renamed, the smoke test no longer compiles. It should use the current names so it builds and keeps checking that a triggered blocking conversation stops the rest of the frame's ticks.

The smoke test injects a trigger named "smoke-block" into the running scenario. The trigger fires 0.05 s past the current world time and starts the "firing-bay" conversation. It then runs a 0.25 s frame and checks that comms are blocking and that no more than two ticks ran. The trigger is built with ScenarioConditionKind.ElapsedTime and ScenarioActionKind.Conversation, but the scenario enums now use Elapsed and Comms. Other code already follows the new naming: the client uses ScenarioCommsMode.Alert and Paused, and the campaign screen uses GrantElement and UnitCategory.Core. The old names therefore no longer resolve.

The fix is only to rename the two enum references. The Seconds value, SinceStage=false, and the Conversation="firing-bay" property stay exactly as they are, so the assertion keeps its meaning. I should still check that Comms is the action kind the runtime handles by starting the conversation named in Conversation. If it is not, the blocking check would fail for the wrong reason. Beyond that rename the test itself does not change. It still needs to prove that the pause lands within the same frame.